Loading the instruction head config breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" are parsed wrongly or throw, so head center and scale come out broken. Parsing of config numbers should give the same result whatever the user's regional settings are.

In InstructMgr, the XML loader reads each head's scale with float.Parse on the attribute value. It reads the center through getVector3FromString, which splits the string on the given separator and, only when there are exactly three parts, parses each one with float.Parse. None of these calls passes a culture, so they use the current thread culture. Our XML data is written with dots as the decimal point. In a locale such as German or French, "1.5" is then either rejected with a FormatException or read as a different number.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a System.Globalization using. I prefer this to switching the thread's culture globally, because that would have side effects elsewhere. The existing rule stays: any part count other than three leaves the vector at zero. A test should set CurrentCulture to a comma-decimal culture, load a head with values like "10.5 -5 0" and scale "0.25", and check that both come back exactly as written. Other float.Parse calls elsewhere in the project probably need the same treatment, so I still need to look at those.